Super admins sometimes receive money outside the payment provider, such as a bank transfer, and have no way to record it. They need to enter such a payment by hand so that it is priced, stored as paid and applied to the tenant at once, without calling the provider.

PaymentService already has the pieces a manual payment needs. CalcPayment prices a request and credits the unused part of the current plan, and the service also stores orders and applies them. Nothing combines these for money received outside the provider. I want the hand-entered path in its own file as part of the same class, so the provider-driven code stays as it is. That means marking PaymentService as sealed partial. Along the way I drop the unused Storage.Server.Contracts.Enums using.

The new method should throw on a null request. It should price the request through CalcPayment, set the status to Succeeded before SavePayment, and then hand the saved order to Process so the tenant is updated right away. I still need to check that Process behaves correctly with an order that never went through the provider and has no provider id. Tests should pin down three things: the stored status is Succeeded, the provider proxy is never called, and the tenant's plan changes.